The player tournament info message sent to the client lacks the player's remaining tournament challenge count. Without it, the client cannot show how many challenges are left, or whether buying more is needed, when the tournament screen loads. The message should carry this count, encoded and decoded like the existing fields.

PlayerTournamentInfo currently has five fields: two ints for stone and ghost currency, a long refresh time, and two repeated StoreGoods lists using tags 34 and 42. There is nowhere to put the challenge count, yet the server now tracks it. Related messages probably send updates through a standalone challenge-number message and a buy response. Both carry it as a varint int. So the initial info snapshot needs the same value, or the client has nothing to start from. I'll make it field 6, a varint int, which gives key byte 48. Reading it means a case 48 that reads a UInt64 and casts to int. Writing it means emitting 48 and then the value as UInt64. That goes after the GhostGoods loop, so field order stays ascending.

This class is generated protobuf code, so the .proto definition also has to change and the server has to fill the field. Older peers hit the default branch, which skips unknown keys, so they should tolerate the new field. A round-trip test should check that TournamentChallengeNum survives alongside populated goods lists, and also that a zero value encodes and decodes.